The payment (ESR) file import picks a format from the file extension, but the format values carry opaque names that say nothing about the formats they stand for. They should be named after the real formats, CSV and V11, so the import logic and its comments read correctly.

Today the import lowercases `FileInfo.Extension`. ".csv" maps to `EsrDataType.Format999999999` and every other extension maps to `Format16`, and the comment repeats the Format16 wording. Those names hide what the two branches mean. I am renaming the enum members to `Csv` and `V11` and updating the comment to match. I am not adding a separate detection step, because the extension rule is intended and only the naming is wrong. The rule itself does not change: ".CSV" still counts as CSV through `ToLower`, and files with no extension or any other extension still fall to the V11 branch.

The enum definition and every other place that uses the old names has to move with it, so I need to search the whole project. The CSV reading path in `EsrReader` is a method in a partial class that still throws `NotSupportedException`, so choosing a CSV file will not import anything yet. The new `FizzWare.NBuilder` using has no clear purpose in this file and still needs a look. A test should pin down the mapping: ".csv" and ".CSV" give `Csv`, and other extensions give `V11`.